After a sales or purchase document is submitted on the phone, the app asks a question and then drops the user back on the document's option page. They never see what they just submitted. Instead, submitting should land directly on that document's details page, showing its number and totals, and Back should return to the option page.

Today the submit flow in these tests queues a "Cancel" answer on Phone.Answers before tapping Submit. This is probably a prompt that offers to open the new document. After the answer, the flow expects CreditNoteOptionPage. To check the result, the test has to call OpenSubmitted<CreditNoteModel>(doc) itself before it reaches CreditNoteDetailsPage. The prompt is an extra step, and declining it hides the outcome. The app-side submit handling for each document type needs a look so that it navigates to the details page without asking.

The tests for credit notes, invoices, delivery orders, proforma invoices and purchase requisitions all follow the same pattern, so they change together. Each one drops the queued answer and expects the details page right after Submit. It still checks Status "P" and the items or customer through the API. It asserts that the document number from the API is visible, which confirms the page is showing the new document. It keeps the money or item-name checks. Finally it presses Phone.Back and expects the option page, which pins down the navigation stack.